The test scene builder no longer matches the game. It gives the Axolog page an item-slot browser with NextItems and PreviousItems buttons that the game does not have. It also registers the screenshot share button as something to hide during capture, which the game does not do. The built scene should mirror the real game so that the tests exercise real behaviour.

Right now the builder adds an AxologPage component to cm.axologPage and creates a "Slots" object holding four slots. It wires NextItems and PreviousItems buttons to MoveNextPage and MovePreviousPage. The Book test then clicks through those slots. That is scaffolding for a feature the game no longer has, so I'll drop the component, the slots and both buttons. I'll also remove the matching assertions from the Book test, which should keep checking the loader's sprites and the Back button. Before removing the builder's Slot helper I need to check whether anything else uses it.

For the share feature, the builder currently puts the ShareButton itself into share.goToHide. The game leaves that array empty, so I'll still create the button wired to TakeRectScreenshot but stop keeping its reference, and pass an empty GameObject array. goToShow stays the frame, and canvasToHide stays empty. A test could pin down that the share button does not get hidden during the capture.